The date-range checks on the bank payment query screens compare only the month number. A start date and end date in the same month of different years, such as January of one year to January of the next, pass as a "same-month" query, even though a cross-month query is meant to be refused. Such ranges should be treated as cross-month. Separately, pressing the End page button after a search that found no records requests page 0. It should land on page 1.

In the first query path, when dtBegin < dtEnd, the guard accepts the range if the months differ and today is the 1st or 2nd, or if dtBegin.Month equals dtEnd.Month. Because only Month is compared, a range spanning a full year or more with matching month numbers gets through. In the second path, the cross-month message "不支持跨月查询" is raised only when the months differ, so the same loophole exists there. The fix is to compare the year too. The same-month branch in the first path should require equal Year and Month. The rejection in the second path should fire when either the Year or the Month differs. I am leaving the 1st/2nd-day exception as it is. That exception still checks only that the months differ, so a multi-year range entered on those days is a separate question I am not addressing here. Comparing a combined year-month value would also work, but the explicit Year check keeps each condition readable next to the existing Month test.

For paging, the empty-result branch sets pageCount1 to 0 and leaves the Next and Previous buttons in their last state. btn1PageEnd_Click then copies pageCount1 straight into pageIndex1, so page 0 is sent. Clamping with Math.Max(pageCount1, 1) keeps End valid without touching the empty-result branch. I also need to update the comment there, because it currently describes the page-0 behaviour.

Tests should cover these cases. A same-month range in different years is rejected in both paths, and a same-month, same-year range still passes. For paging, after an empty load, End requests page 1, and after a normal load, End still requests the last page.